The background worker field in the map manager that fetches base-map tiles is misspelled as m_baseMapBackroungWorker ("Backroung" instead of "Background"). The typo makes the field hard to search for and awkward to read, and it spreads to every place that creates, starts, cancels or passes the worker. Please correct the spelling everywhere the field is used so the name says what it is. Base-map tile loading, cancellation and restart must behave exactly as they do today. This is a readability and maintainability fix only, with no change in behaviour.

The map manager keeps a private BackgroundWorker, declared as m_baseMapBackroungWorker, that drives base-map tile fetching. During setup it is created with WorkerSupportsCancellation and WorkerReportsProgress turned on, and BwDoWork and BwRunWorkerCompleted are attached to it. BwDoWork hands it to baseMap._tileManager.GetTiles so the download can observe CancellationPending. BwRunWorkerCompleted calls RunWorkerAsync again when the run was cancelled. A later method starts the worker with RunWorkerAsync if it is not busy, and otherwise calls CancelAsync. The field name carries a plain typo, "Backroung", and that is the whole problem.

I am renaming the field to m_baseMapBackgroundWorker at its declaration and at each use: the construction block with its two event subscriptions, the GetTiles argument, the restart in the completion handler, and the IsBusy check with its RunWorkerAsync and CancelAsync branches. A rename refactor in the IDE is the simplest way to do this. The field is private, so nothing outside the class can bind to it. Adding a correctly named property over the old field would leave the misspelling in place and add indirection for no benefit, so I am not doing that.

The event handlers, worker options and control flow all stay exactly as they are; only the identifier changes. The cancel-then-restart cycle, where CancelAsync leads to e.Cancelled and then to RunWorkerAsync in the completion handler, depends on every reference pointing to the same instance. A missed reference would fail to compile rather than fail silently, which makes a partial rename easy to catch. It is still worth searching the rest of the project for the old spelling in comments, reflection strings or designer code. I expect none, but I have not confirmed it.

No new test is really needed, because behaviour does not change. A successful build plus the existing checks on base-map loading should be enough. If there is a test around tile refresh, the useful thing for it to confirm is that a refresh while busy still cancels the worker and the worker restarts afterwards.